InfoSettings has a few spots with needless clutter. An unused local Text lookup sits in unlockDifficult, a one-off separator variable is built only to split a string, and a redundant float copy is made before formatting the best record. The cleanup should keep behaviour identical while removing compiler warnings and making the code easier to read.

In floatToString the code declares a char separator of '.' and wraps it in a new char array just to call Split. Split('.') does the same thing, because the string comes from ToString("0000.00") with InvariantCulture, so there is always exactly one dot and parts[1] is still the two-digit fraction. In unlockDifficult, the Text from selectDifficultText[unlockNum] is fetched and never used. Only the Image sprite gets changed, so the compiler probably warns about an unused variable. Dropping it also drops an index into selectDifficultText, which could throw if that array were ever shorter than selectDifficultImage. I see that as harmless, not a behaviour I want to keep. In the best-record branch, `record` just copies bestRecordPrefs, so I pass bestRecordPrefs to floatToString directly. The `!= 0` check stays as it is.

None of this should change output. A quick check should confirm that floatToString still gives the same "mm:ss:ff" string for a few values, and that the main screen still shows the saved best score, or the reset text when there is no record.